At startup, the probe connection opened with the short timeout is left open when the connection is cloned with the regular timeout. Failures in the later options-loading block are also silently swallowed. The probe connection should be released, and those failures should be reported to the user.

Right now the startup path clones `_dataModul.DbConnection` with `C_DataModul.MinConnectionTimeout`, opens it, and calls `GetServerVersion()`. It then replaces the field with a new clone using `ConnectionTimeout` and opens that one. Nothing ever closes the first connection, so it probably lingers open, or keeps a pooled slot busy, until it is garbage collected. The fix is to close it right after the version check and before the field is overwritten. Closing first assumes the clone is built from the connection object itself, not from its open state. That is probably fine, but it is worth a quick check in `CloneDbConnection`.

Further down, the block that ends with `_options.LoadOptions()` has an empty `catch (Exception)`. Any failure there vanishes, and the user is left with defaults and no clue why. I'll catch the exception and hand it to `C_Exception.ShowException`, the project's existing reporting helper, instead of adding new logging. The `finally` stays untouched, so the enterprise check still runs after an error. A test should confirm that only one connection is left open after startup, and that a forced error in options loading shows a message while the `finally` work still happens.